The leftover-stock return tests switch the shared session to administrator mode and never switch it back. Tests that run afterwards in the same "Controls" collection therefore start as an administrator. Each test should leave the session as a plain user, so that later results do not depend on run order.

Every test in TraTonVeKhoTests calls KetNoi. In the sibling test classes, KetNoi sets ModSystem.bTaiKhoanQuanTri_ to True, and this class probably does the same. That flag is shared state in ModSystem, and nothing in the class clears it. All these classes share the "Controls" collection, so they run one after another in the same process. Whichever class runs next inherits administrator rights, and that can hide permission checks or change which message a form shows.

xUnit builds a new instance of the class for each test and disposes it afterwards. So I make the class implement IDisposable and reset the flag to False in Dispose. I prefer this to resetting the flag inside each test, because it also runs when an assertion fails. I am doing the same in XuatKhoTests, TraLaiTests and the new TraCuuTonTests. KetNoi can stay as it is, since each test still starts as administrator.